The save code for buffs such as Drunk is full of redundant casts: upcasts to SaveSystem.BaseDataRow, object, Buff and SaveSystem.ISaveable, and similar casts elsewhere. They add noise and hide intent. The code should read cleanly without them and still save and load exactly as it does now.

In Drunk's CreateDataRow, the row and the buff are passed to GameSaveSystem.SaveRow as (SaveSystem.BaseDataRow) and (object), and to SetBaseBuffRow as (Buff). The loader's factory returns the new Drunk as (SaveSystem.ISaveable). All of these are upcasts. Drunk.DataRow probably derives from a buff row type that is itself a BaseDataRow, and Drunk is a Buff that is ISaveable. So C# converts implicitly, and dropping the casts leaves the chosen overloads and the behaviour unchanged. The visitedObjects check and the returned dataRow.id also stay as they are.

The same cleanup applies to sibling types. Diseased gets the same treatment, and so do the (ulong) casts around CreateDataRow() ?? 0. Those casts are only redundant if CreateDataRow already returns ulong, which probably holds, and I should check that it does. One spot I must not miss: wherever an `as` or a cast could narrow a type, removing it has to be verified against the declared type. Nothing here needs a new test. Existing save/load round-trips of a Drunk buff should still produce the same id and restore the base buff fields.